After a configuration is loaded, a screen copied from the previous configuration still seems to be offered for pasting on newly added screens. Loading should clear that state so "Paste screen" is disabled, because pasting from a discarded configuration makes no sense.

Earlier in this test, a screen is probably copied and pasted between auxiliary screens. The copy buffer seems to live beyond a configuration load, so when contextMenu_Opening runs on a fresh screen, it probably still enables mnPasteScreen2. I want LoadConfiguration to reset whatever holds the copied screen. The alternative is checking staleness inside contextMenu_Opening, but resetting at load time keeps the menu logic simple and covers every screen at once. I still need to check whether other entry points that replace the whole configuration need the same reset.

For the test, I extend the existing scenario. I write main0 to a temp file through WriteToFile with the scheme panel and assert that the write succeeds. Then I load the file, add a screen with btAddScreen, and take Device2.Screens[3]. I raise contextMenu_Opening on it and assert that mnPasteScreen2 is disabled. Doing this after a real paste earlier in the same test shows that the load, not an empty buffer, is what disables it.